The startup code calls message box styles by names that no longer match the current SfcMessageBoxStyle members (Exclamation, OkCancel). The project needs to build against the current message box API, while the duplicate-launch warning and the admin-restart confirmation behave as they do today.

In the startup path, when SfcDiagnostics.IsProcessDuplicate() is true, the code shows a warning with SfcMessageBoxStyle.Exclamation and sets result to true. Later it asks whether to restart with administrator rights using SfcMessageBoxStyle.OkCancel and compares the answer to DialogResult.OK. Both names follow an older spelling. Other screens that call SfcMessageBox are also moving to Warning, OK and OKCancel, so these names probably no longer exist on the enum.

I will not add aliases to the enum. Instead I will use the current members here: Warning for the duplicate-launch notice and OKCancel for the restart prompt. The surrounding logic stays the same. I still need to check that Warning shows the same exclamation icon and that OKCancel still returns DialogResult.OK when the user confirms. Otherwise the restart branch would silently stop running. At minimum a test should confirm that the project builds. It should also check that a duplicate launch still shows the warning and sets result to true, and that pressing OK on the restart prompt still takes the restart path.